The pricing and grouping code in Decorator no longer matches the beam, bracket, profile and washer data classes it reads. It uses bracket position, console-count and price members in a form those classes probably no longer expose, so the project does not build and no scheme price or price text can be produced. Decorator should read the data the way the other calculators and reporters do, so that the project compiles again and the per-square-metre price and bracket groupings are computed from the prices stored in the data classes.

Decorator walks the brackets of a beam twice to build groups. Each walk stops at the first bracket whose PosBracket(i) equals Position.Main, and a new group starts when the bracket id, the weight/wind role, the profile presence, the profile name or the profile length changes. CalculatePrice decides whether the beam has a free end by checking IsConsole at index 0 and at Consoles.Length - 1. It then sums vertical profile prices through PriceCalc(isEnds, LenghtBeam), bracket prices through PriceWeightCalc or PriceWindCalc, washer prices through PriceCalc, and horizontal profile prices through PriceCalc(false, 0). The system coefficient and the rouble suffix depend on PriceWeightUser of the first bracket. GetPriceToPosition repeats the same bracket, washer and horizontal-profile arithmetic for a single position.

The cause is a mismatch of interface, not of arithmetic. PosBracket probably returns a plain number, where 0 marks the main run of brackets, and the beam probably gives its full span count through SpanCountFull instead of a Consoles array. The price members are probably plain Price, PriceWeight and PriceWind values, not calculated properties or methods. The other calculators need to compare PosBracket with 0 and index the last console with SpanCountFull - 1, and the break check and the wind reporter need the same pattern. I bring Decorator into line with them instead of adding adapter members to the data classes. The rest of the project reads the data directly, and a second set of names used only here would be confusing.

Reading stored prices changes one thing in behaviour. The vertical profile price no longer depends on isEnds or on the beam length, because Price takes no arguments. isEnds is still computed, now with SpanCountFull - 1, but it no longer feeds the vertical profile price, so I need to check whether anything else still uses it. The horizontal profile price was always requested with false and 0, so reading Price there should give the same value, provided Price holds what PriceCalc(false, 0) used to return. I still need to confirm that.

The coefficient and suffix check is the part I am least sure of. The comment says a user price on the first bracket disables the system coefficient and forces the "руб" suffix. After the change the test is PriceWeight > 0. I need to look at what PriceWeight holds in the bracket class now. If it holds only the user-entered price, the comment stays accurate. If it always carries a catalogue price, the coefficient would be skipped for every scheme, and that would need a separate fix.

Some edge cases must keep working. The early returns on non-positive prices must still leave decor.Price unchanged. This covers a missing vertical profile price, a missing bracket price and a missing horizontal profile price. The grouping loops must still break at the first main-position bracket. The end check at SpanCountFull - 1 should hit the same last console that Consoles.Length - 1 used to, which is true if the beam keeps one console slot per span. Beyond Decorator, the weight-role and horizontal-profile calculators, the break check and the reporter need the same switch to 0 and SpanCountFull, and the schema model needs its console-profile names and lever property aligned as well.

A test should build a small beam with known bracket, washer and profile prices, and a horizontal profile on some positions. It should then assert the rounded per-square-metre price, the price text suffix with and without a price on the first bracket, and the per-position values from GetPriceToPosition. It should also pin down that a zero price leaves the previous price, that grouping stops at the first bracket in position 0, and that the end detection uses the last span index.